The V20210506 translators do not agree on what to send when a trigger or validator has no calculation type. One sends MIN, another Raw, others ProcessData, NONE, AVERAGE, and so on. A missing value reaches the service as an arbitrary real type. Every translator should use one agreed default-calculation value, so an unset type is sent the same way everywhere.

In NhTriggerDetailsTranslator, a null CalculationType falls back to TriggerValidatorCalculationType.MIN. Sibling translators fall back to Raw, ProcessData, NONE, Absolute, avgOfComponents, AVERAGE, SingleShot and Value. The trouble is that each one picks a real enum member, so a record with no calculation type reads back as MIN (or Raw, etc.) and cannot be told apart from a deliberate choice. The contract's enum has a calculation_type_dc member, and that should be the fallback everywhere. The lead-time handling stays the same: the value goes out with the LeadTime/LeadTimeSpecified pair.

I am swapping MIN for calculation_type_dc in this translator and fixing the class summary to match. The same swap goes into the other trigger and validator translators and their comments. The external-source translator keeps its placeholder role but uses calculation_type_rms, since its Specified flag already hides it. Enum member names like calculation_type_rms are unclear to me, so I want to check that the generated contract really has them. A test should check that a null CalculationType maps to calculation_type_dc and that a non-null one still goes through service.Translate.